GetHierarchyInformationbyId throws when the hierarchy row in the first result table fails validation but the second table still holds catalog rows. It should return a null hierarchy quietly instead of crashing, so callers can handle a missing hierarchy the usual way.

Right now GetHierarchyInformationbyId builds objHierarchyResult from the first row of dsResult.Tables[0] only when that table passes validation. Otherwise it stays null. The catalog block then runs whenever Utility.ValidateDataTable accepts Tables[1], and inside it the catalogs get assigned onto objHierarchyResult. If table 0 is empty and table 1 is not, that assignment dereferences null and throws. The doc comment even says so. The simplest fix is to also require objHierarchyResult to be non-null before touching table 1. Catalogs without a parent hierarchy have nowhere to go, so skipping them is correct, and the method returns null as it already does when both tables are empty. I'll update the summary comment to say catalogs are skipped rather than that the code throws.

A test should feed a dataset with an empty or invalid table 0 and a populated table 1 and expect null back with no exception. A second test should use both tables populated and check that the catalogs are still attached. Callers probably already null-check the result, but that is worth a quick look.